When the program ends under Mono, some of its windows are still not disposed. Dialogs opened from other dialogs stay undisposed and owned, so Mono's finalizer disposes them at exit, after their owners' fonts are already gone. The program should dispose all of its own windows when it ends, so nothing is left for the finalizer.

When the main window closes, frmIntro's handler ends the program by calling Me.Close. Its comment already works around a Mono quirk: the Close from frmPrincipale's FormClosing is ignored while this window is disabled under the dialog. A second quirk remains. Mono does not dispose dialogs opened from dialogs and keeps them owned. Cleanup then falls to the finalizer at process exit, which runs after their owners' fonts have been disposed. The fix is to dispose every form held in My.Forms explicitly in that handler, just before Me.Close. I skip Me because Close handles it.

To find the instances I read the fields of My.Forms through reflection instead of its properties. The properties probably create a new form when none exists, and that would instantiate windows only to dispose them. TryCast filters out empty fields and anything that is not a Form. A form that is already disposed should take a second Dispose harmlessly. In the existing startup-without-activation test I keep a reference to Finestre.frmPrincipale inside the window callback. After Run returns, I assert that it IsDisposed, which proves the program disposed it and not Mono's finalizer.